The template file dialog misbehaves in a few ways. On Windows a filter such as "*.doc" also matches longer extensions, so "Referral.docx" appears next to the real templates. Double-clicking blank space with nothing selected still closes the dialog with OK and an empty name. The list should show only matching files, and a double-click should act only on a selected item, like OK.

LoadFiles calls Directory.GetFiles with _filter and adds each non-hidden file's name, without extension, to listBoxFiles. Windows pattern matching treats a three-letter extension in the pattern as a prefix, so "*.doc" also returns ".docx" files. Because the list drops extensions, such a file looks like a real template, and the caller later appends ".doc" to a name that may not exist. Listing the folder myself would be more work, so I keep GetFiles and filter its result. When Path.GetExtension(_filter) is four characters long (dot plus three), I keep only files whose extension is also four characters. Filters of other lengths, such as "*.*", are left alone. I also clear the list at the start, because adding on top of old items would probably duplicate entries if LoadFiles runs again.

listBoxFiles_DoubleClick sets Selected from listBoxFiles.Text and returns OK even when SelectedIndex is below zero, so a click on blank space closes the dialog with an empty name. OK is already disabled when nothing is selected, and a double-click should follow the same rule, so I return early when nothing is selected. The test should invoke OnDoubleClick on the list with no selection and check that DialogResult stays None. It should also check that the list holds only the visible file.